The option chain window can show Delta and Gamma columns, but their values need to come from somewhere useful: each option's greeks should be worked out from that option's own quote and the underlying's last price. When the underlying moves, the figures must be worked out again rather than staying as they were. A trader who adds these columns to the calls' view expects an at-the-money call to show a plausible delta and a positive gamma, and expects delta to rise as the stock rallies. Otherwise the columns can mislead.

The chain grid is a BaseQuoteGridUC whose rows are QuoteRowManager objects, each carrying the option's SymbolData. Columns such as "DELTA" and "GAMMA" can be added to its CurrentView and the grid rebuilt with RepopulateEverything, after which UpdateRow refreshes a row's cells. I still need to check how Delta and Gamma reach SymbolData today. Probably they are either never computed for chain rows or computed once and kept, so a later change in the underlying's Last does not show up. The grid cell should read the same value that sits on SymbolData, so the model and the display cannot drift apart.

I would rather compute the greeks per row from the option's mid quote, and from the underlying symbol's Last looked up in the store, and keep the result on SymbolData. The other choice is to compute them while the cells are painted, but then the stored Delta would differ from what is shown. Stored values need a clear way to go stale. When the underlying ticks, the cached greek data should be reset, ResetOptionGreekData being the obvious point, and the next UpdateRow should then recompute. Edge cases include a missing or zero bid/ask and an underlying with no Last yet. In both, the greeks probably should stay empty rather than fall back to a wrong value.

A test should open the chain for AAPL with Last at 150. It should find the 150 call for the first expiry, add the DELTA and GAMMA columns, and give the call a bid of 5 and an ask of 5.2. After a reset and a row update, delta should land between 0.4 and 0.8, gamma should be positive, and the grid's DELTA cell should equal SymbolData.Delta. With Last moved to 160 and the reset and update repeated, delta should be larger than before.